The shared test helper classes have misspelled names, `TestcFlow` and `TestaData`, which read like typos. The download, analytics, misc, bundle and branding tests all call them. Rename them to the plain names a reader would expect, and update every caller to match.

While doing this, the large-file queue test in the download tests switches on branding level 300 with a bare number, and a comment repeats that number. It should refer to that branding by a meaningful name so the test states its intent.

Test behaviour must not change.

The gaze and flow steps used across several test classes live in a static class called `TestcFlow`. It exposes `gaze`, `marker`, `to_lobby` and `big`. The bundle-linking helpers sit in a static class called `TestaData`. The stray "c" and "a" in these names are unclear and look like slips. Every call site has to repeat the odd spelling. That makes the helpers harder to find and invites new code to copy the mistake. The fix is to rename them to `TestFlow` and `TestData`, which say what they are.

Because both classes are `static` and referenced by name only, the rename is mechanical. In this file that means the class declaration plus each call: `to_lobby`, `marker`, the `gaze` overloads taking a GameObject or a name, and `big()`. The other test files need the same treatment. The analytics tests use `to_lobby` and `gaze`. The misc keypad test uses `gaze` inside its local `keys` function. The bundle tests use `example`, `cache`, `hash` and `ids`, and the branding tests use `link` and `bundle`. `TestData.hash` appears in an `InlineData` attribute, which still works because it is a `const`. A leftover reference anywhere would break compilation of the whole test assembly. So I will search the project for both old names, including files I am not editing otherwise. I also need to check that no other type called `TestFlow` or `TestData` already exists in the test assembly or a referenced namespace, or the rename would collide.

I considered merging the two helpers into one class while renaming. I prefer not to. They cover different concerns: driving the player through gaze versus building and linking bundles. Keeping them separate keeps this change a pure rename that is easy to review.

The second smell is in the `manager(bool large)` helper. It turns on the large-file queue by adding an `ElsatorBranding` with `branding_level_id = 300`, and its comment explains the number by saying "branding 300". A named value reads better and stays right if the id ever moves. The heatmap test already takes this approach with `branding.keys.enableHeatmapCollection`. For this branding I want `ElsatorBranding.enable_large_file_manager` instead of a literal. Whether that member already exists on `ElsatorBranding` still needs a look. If it does not, it has to be added there with the value 300, and the production code that checks for the large-file queue would ideally use it too. Once the name carries the meaning, the comment can drop "(branding 300)".

The other branding tests still use literal ids such as 176, 105, 145, 294 and 110 inside JSON strings, and in `InlineData`. I am leaving those alone. They are data under test, and the point there is that arbitrary ids resolve correctly. Naming them would not clarify anything.

No new test is needed, since behaviour is unchanged. The existing suite serves as the check. The download flow, the progress overlay cancel cases, download-all, the incident report, the cache manager with and without the large queue, and the bundle and branding theories should all still build and pass as before. The large-queue case matters most, because the branding id it passes must still equal 300.